Opening a link in the in-app browser builds a browser window even when the page request fails or returns a non-OK status. When the user closes a shown page, the window is only hidden, so it stays alive. A window should exist only for a page that loads, and should be fully closed afterwards.

Right now the method rewrites the URI with TransformUri, then creates a BrowserWindow before the try block that sends a test WebRequest. If the request throws or the status is not OK, it returns early, and the window it built is never shown or used. When the check passes, it navigates and calls ShowDialog. But a plain close on this window only hides it, so every link the user opens, probably including the clickable links in the new KML tooltip, leaves a hidden window behind.

I'll create the window only after the request check succeeds. I'll also call Close(true) once ShowDialog returns, so the window is really closed and not just hidden. I could keep the early creation and close it in a finally block, but that still builds a window for nothing on every failed link. The failure paths then touch no window at all. The import for the web-browser namespace goes away, so I still need to check that BrowserWindow resolves from its new place. A test should check that a failing or non-OK request creates no window, and that a window is fully closed after its dialog is dismissed.